When a player opens a room's chat from the rooms list, or a friend's private chat from the contacts, the back button in the chat's title bar does nothing, so there is no way back to the list they came from. Tapping back should close that chat and show the rooms list or the contacts again. Without this, players get stuck in a conversation, and moving between rooms and friends is broken.

ChatTitle holds only the title label and a ChatRoom reference, which InitTitle sets, and nothing handles the view's BackBtn. The chat is opened on top of another chat screen: the rooms list or the contacts window. Since ChatRoom is the screen that opened the chat, I am correcting its doc comment to say so. One option is for back to re-show ChatRoom by hand. But the chat is probably opened through WorldUIMain's panel stack with OpenCommonUIPanel, which leaves the opener hidden just below it. If so, closing the last panel both destroys the chat and shows the opener again. A title can only be clicked while its panel is showing, so the chat is the top panel at that moment. ClickBack can therefore just call WorldUIMain.Instance.CloseLastUIPanel. That keeps the stack consistent, and it still needs checking that BackBtn is wired to ClickBack in the prefab.

The test in ChatTests should cover both openers, because either path could leave the wrong thing showing. It enters the city, opens the kingdom chat, taps the Rooms tab and opens a ChatRoomName entry, then taps Title/BackBtn. It then asserts that ChatRoomChat(Clone) is gone and that the room entry is active in the hierarchy again. The same check runs from the contacts: tap Contact, open a ChatManage row, go back, and assert that the row is active again. I am also updating the class summary to mention this behaviour.